Asking the server for its database version returns nothing today. The account lists need this version, the system database's eap_configPath.SysVersionNo, to tell whether an account of the installed edition still needs an upgrade. An account below that version should be flagged for upgrade, and an account at it should not.

Right now GetDBServerVersion is declared as dynamic with params object[] args and just returns null, and the interface has the same loose signature. Any caller comparing an account's version against it gets no answer. That probably explains why the GetIsUpdate checks in MaintenanceAccountController, OrgMaintenanceAccountController and MultiCompanyController can't decide an upgrade for an account of the installed edition. The system version already exists in eap_configPath.SysVersionNo, and UpgradeHelper.GetCurrentSysVersion reads it. So I'll return that value as a string instead of querying the table again. I'll also narrow the signature to a parameterless string method, both here and in the interface, because the args were never used and a typed return is clearer for callers.

Any other callers passing arguments will need a look. The test should insert SysVersionNo 13.000.000.0001 and check each controller's GetIsUpdate with the installed edition. An account at 13.000.000.0001 should get false, and one at 12.300.000.0000 should get true.